Calls to the graphics pane manager's UpdateGraphicsForObjects across the UI business logic pass the bare literal 999 as the update level. Nobody reading a call can tell what that number means, and it is easy to mistype or use inconsistently. These calls, including the two in the caliper prompting step, should state the intended update level by name. Redraw behaviour must stay exactly the same.

In the caliper step, after the pending end point is set, and again after it is cleared, I redraw the caliper's view model. The call is UpdateGraphicsForObjects(ViewModelForToy(caliperToy).Yield(), 999, false). Nothing at the call site explains 999. The same literal shows up in other commands, helpers and the measurement controller, and one comment there even calls it a "layer override," so its meaning has already drifted. The real meaning is "no specific update level," and the GARSALIA.GraphicsPanes namespace has a name for that: GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED. Using the named constant everywhere is better than adding a local constant in each file, which would bring back the same duplication.

In this file I need to add a using directive for GARSALIA.GraphicsPanes. Then I replace 999 at both call sites and leave the false argument alone. The other callers need the same swap, and some of them omit the third argument, which should stay as it is. Any comments that say 999 need rewording.

The one thing to confirm is that UPDATELEVEL_NOT_SPECIFIED really equals 999, because otherwise redraws would quietly change. A small test asserting that value would pin this down. The existing caliper behaviour, where the pending point appears and then disappears from view, should stay unchanged.